This is a readability cleanup in the DocImport plugin code that sets up fields from the table. Two spots are written more clumsily than they need to be. I want them simplified so the code is easier to read, and nothing the user sees or the plugin does should change.

Right now, when a field is picked as the main text field, its htmleditor flag is set with an if/else. It checks table.IFirebird.ExistTable on the table name joined to the field name by "$", and then assigns true or false. That is just assigning the boolean result of the call with extra steps. I'll assign the result of ExistTable to d.htmleditor directly. ExistTable is still called exactly once with the same argument, so the behaviour is the same. The same method also writes out System.Windows.Forms.MessageBox.Show in full when main is false. Nearby it already uses MessageBoxButtons and MessageBoxIcon without the namespace, so that namespace is probably already imported and the short name MessageBox should resolve.

I'll leave the companion-table comment, the message, the caption and the early return as they are. Nothing else needs to change. There is no new behaviour to test. A test for this would check that a main field with an existing table$field companion table gets htmleditor true and one without gets false. It would also check that having no main field still shows strNeedMain and opens no form.